The saved credentials file can hold junk bytes after the real account data. The serialized XML is protected from the stream's whole internal buffer instead of only the bytes written to it. The stored file should decrypt to exactly the XML document. That keeps what is on disk clean and predictable for loading.

Saving serializes Instance into a stream with XmlSerializer, rewinds it, and passes stream.GetBuffer() to Protect before File.WriteAllBytes. GetBuffer hands back the underlying array, which is usually larger than the written length. So the protected payload carries trailing zero bytes past the closing tag. Loading probably tolerates this, or the existing round-trip test would fail, but the file holds more than the document. Switching to stream.ToArray() copies exactly the written length. I prefer that to slicing GetBuffer by stream.Length because it is one call and clear in intent.

The test should pin this down. I'll add more accounts, u3 and u4, so the serialized output is bigger and the buffer slack is likely to be non-empty. The raw file should not contain "Accounts" in plain text. Running the file bytes through Accounts.Unprotect should give a string that ends with "</Accounts>" under ordinal comparison, which fails if any padding remains.